TweenAnchor keeps a private field holding the absolute distance between `from` and `to`, computed in Start. Nothing ever reads it, and a comment there says as much. It is clutter that suggests the tween depends on it. Drop the dead state without changing how the tween behaves.

In Start, TweenAnchor sets `difference` to `Mathf.Abs(this.to - this.from)`. The comment above that line already says nothing reads it. The state the tween actually uses comes from the surrounding code: `isPlaying`, `reverse`, `anchor`, `isOnTo` and `isOnFrom`, plus `fromIsBigger`, which is derived from the `from > to` comparison. The field is private, so nothing outside the class can reach it. I still need to search the rest of the class, including Update and any reverse or play helpers, to confirm `difference` has no reader before I delete it.

The other option is to start using it, for example to clamp or scale `step`. That would change behaviour and is not what's asked. Removing the field, the assignment and the stale comment is enough. The Abs call has no side effects, so Start behaves the same. A check should confirm that playOnStart, and the from/to direction with `from` both above and below `to`, animate exactly as they did before.